When a user logs in while the plug-in's config is at an old version and an updater is configured, the login starts the updater but refuses with an "incorrect version" error and leaves the host application running. The updater then works while the host is still open. Instead, the host should close and the updater should still start.

Today, when the updater file exists, the login code starts the updater process, sets errMsg to Resources.UserLogin_IncorrectVersion and returns null. The host's message loop keeps going. My fix is to call Application.Exit() first and then Process.Start on the updater path, keeping the Mono separator replacement. Application.Exit only posts the close to the message loops and returns, so the updater is still launched. I also drop the early return, so the login carries on. I prefer this to killing the process or calling Environment.Exit, which would not launch the updater and would skip the orderly shutdown of the windows. One consequence needs care: without the early return, the login now reports success, and any caller that relied on the null result needs a look.

The test helper runs in its own AppDomain, and its summary should say so, because Application.Exit closes the window opened there. The test cannot pin the ticket value, so it checks two things: that the answer starts with "True|" plus the UserLogin_LoginIn text, and that it ends with "|False|True", meaning the window is gone and the updater ran. I am renaming the test to describe this new behaviour.